Publishing to SQL Server with "Drop objects not in the project" fails in some cases. When two related tables both leave the project, dropping the parent fails because the child's foreign key still points at it. A sequence or user-defined type can be dropped before a table change that still uses it. Turning a plain column into a computed one drops the column without any data-loss check, and fails if the column has a named default. These plans should run cleanly, in a working order, and should warn about the data they discard.

The phase constants set the order. DropTables is 9, DropSequences is 10 and DropTypes is 11, but column changes run under Tables at 13. So an ALTER that drops or replaces a column typed by a user-defined type, or defaulted from a sequence, runs after that type or sequence is already gone. I am moving DropSequences and DropTypes to 20 and 21, after Triggers at 19, and DropSchemas to 22 so schemas are still dropped last. The doc comment needs rewording to match. Renumbering is simpler than splitting column work into an earlier phase, and creation order stays the same.

For tables that exist only in the target, the plan has the guard and a DROP TABLE, both in DropTables, and tables are dropped in the order the target lists them. If the parent comes first, its DROP TABLE is refused while the child's foreign key still references it. I will emit an ALTER TABLE … DROP CONSTRAINT for each of the dropped table's constraints of type 'f', in the DropForeignKeys phase, so they all come before any DROP TABLE. I prefer this to sorting tables by dependency: it also handles cycles and self-references. The MySQL comparer needs the same fix using DROP FOREIGN KEY. A rule test should give a parent and a child, with only the child holding a foreign key, and expect exactly the child's constraint drop followed by both DROP TABLEs in target order. An integration publish that drops both related tables should succeed.

In the column branch where the generated expression changes, I drop and re-add the column. That loses nothing when the old column was computed, but when was.Generated is empty it discards stored values. In that case I will set loseData and add the Tables guard. A plain column can also carry a named default constraint, which SQL Server will not let me drop the column past. So when was.DefaultName is present, I will drop that constraint first. A computed column has no default, so that case needs neither step.